An archive view that is already playing breaks when a folder storage's camera joins it. This happens when the storage finishes reading after login, or when the user puts the camera into the view during playback. The new camera shows nothing, and the cameras that were playing stall as well, because the player list holds their frames waiting for the newcomer. A camera that joins mid-playback should simply play along with the rest, from the time being played, at 1 s a second. Otherwise adding a camera to a running archive view freezes the whole view.

When a camera's server comes into an archive view, the view turns on record viewing for that server. If the server's `Плеер` is not yet in `players`, it adds it. For a `Хранилище` it sets the list's `Speed` from the panel's speed; then it sets the camera filter to `Всё`, connects, and asks the player for `GetDaysList`. Nothing here starts the new player. That is fine when the view is idle and the user then presses ►. It is not fine when the view is already playing: the new player sits stopped while the list keeps pacing the others. The list probably waits for every player it holds, so one stopped player holds back the frames of all the others. The result is a view that stops outright instead of gaining a camera.

The fix belongs right after the player is added and connected. I need to know whether the player was just added, so I keep the result of the `Contains` check in a local instead of using it only in the `if`. If the player is new and the list is playing, I seek the whole list to its current `PlayTime` by calling `players.перемотка` with an `EndScroll` event. I read "playing" as `Math.Abs(players.Direction) == 3`. That is probably the value for play in either direction, and I should check it against the list's code before relying on it. Paused or stopped views are left alone, since the user's ► will start everyone then.

I choose a seek over starting just the new player because a lone start would leave it at whatever position it has, not the time the others are at. A seek to the played time puts all players, old and new, on the same point, the way a user's drag on the timeline does. Passing `(int)players.PlayTime` drops the fraction of a second. That is acceptable for a join, though it may cause a tiny jump in the others. Limiting this to a new player matters: re-entering the branch for a player already in the list must not re-seek a running view every time.

The new code covers both ways a camera joins. One is the storage read late, after login opened the view, which is the issue 53 case. The other is a camera put in by hand through `добавитьКамеруВВид` while the view plays. The storage speed line stays before the seek, so the list paces at the panel's speed when it restarts.

For tests, the existing issue 53 test counts frames per host and checks the play rate inline. I'll move that into a helper that takes the panel job (set a time, press ►) and a list of hosts. The helper subscribes to `OnImageOutputCallback`, counts frames per host, and requires more than ten frames of each within 10 s. Then it checks that `PlayTime` advances by between 3 and 7 seconds over a 5 s wait. That needs `using System` for `Action` and `Array`. The old test then passes the storage host, plus the server's host when the server's camera is in the view.

The new test opens an archive view with the server's camera and sets the panel date ten seconds into the recorded hour. It presses ►, then creates the folder storage and adds its single camera to the view while it plays, asserting `Success`. The helper then pins down that both the storage and the server produce frames and that time runs at 1 s a second. Without the seek, this should fail on the frame counts.